Button layouts with more than one page put buttons in the wrong places. When a page other than the first is drawn, every button, including the filler sample buttons, is placed at the first page's saved positions. Each page should use its own saved positions, so multi-page layouts look as they were designed.

In the loop that places buttons, btnLocations is a three-dimensional array indexed by page, row and column. The code always reads it with page index 0, and it does so on both branches. The first branch copies _defaultSampleControl into empty cells. The second reuses the button from htBtns that is keyed by the row's CODE. So the check for Point.Empty and the Location that gets set both come from the first page, whichever page is being drawn. The current page already lives in _intpage, so the fix is to index by _intpage in all four places.

I am not adding a separate lookup per page, because the array already keeps positions per page. The Point.Empty check still decides whether a cell gets a button, but now per page. A cell that is empty on page 0 but filled on a later page is handled correctly. I should still check that _intpage stays within the array's first dimension, and that the layout loader fills btnLocations for every page. A test should draw page two of a layout and assert each button's Location matches that page's stored positions.